The Iced effect won't stay visible in the Unity editor outside play mode. Every editor frame it throws away its effect material and puts the default back, so the look can't be previewed while editing. The effect should stay applied in edit mode so it can be tuned without entering play mode.

Right now `Update` first caches `CanvasImage` if an Image exists and the field is unset. Then, when `!Application.isPlaying && Application.isEditor`, it runs `DestroyImmediate(tempMaterial)` and, if the object is active and `defaultMaterial` is set, puts `defaultMaterial` back. It uses `sharedMaterial` on a SpriteRenderer or `CanvasImage.material` on an Image. In edit mode `Update` runs every frame, so whatever `UpdateMaterial` applies is undone almost immediately. I could gate this with a flag or move it into a disable or destroy hook. The simplest fix is to drop the per-frame edit-mode reset, and the same kind of cleanup is being stripped from the other effect scripts too.

Dropping `Update` also drops its lazy caching of `CanvasImage`. The material setup path probably finds the Image on its own, but I still need to check that UI objects get `CanvasImage` before it is dereferenced. Without the destroy step, temporary materials may build up in the editor, and that is worth watching. A test should check, in edit mode, that the effect material stays on both a SpriteRenderer and an Image after several editor updates.